The startup code in MainClass mixes two styles of type reference. Some places spell out the full namespace, such as System.UnhandledExceptionEventHandler, System.ResolveEventHandler and System.Reflection.Assembly.GetEntryAssembly, while nearby lines already use the short names, such as Assembly and AppDomain. This makes the file noisier and harder to scan than it needs to be. I'd like these references written in the same short form as the rest of the file. Behaviour must stay exactly the same: handler attachment and detachment, assembly loading, and the entry-assembly lookup.

Right now the static constructor attaches HandleException to AppDomain.CurrentDomain.UnhandledException, and later Resolve to AssemblyResolve, using delegate types written with a System prefix. The later method detaches Resolve with another fully qualified new System.ResolveEventHandler, then fetches the entry assembly through System.Reflection.Assembly.GetEntryAssembly. The same file already writes Assembly and AppDomain unqualified, so the System and System.Reflection namespaces must already be imported. The long forms add nothing and only make the file inconsistent.

My plan is to drop the redundant namespace prefixes at those four sites and leave everything else alone. I'm not adding a using alias or renaming anything. Each short name resolves to the same type as before because the imports already exist. The one thing I need to check is that no type named ResolveEventHandler, UnhandledExceptionEventHandler or Assembly is declared in MainClass's namespace or in another imported namespace, since that would make the short name bind elsewhere. Assembly is already used unqualified in this file, so at least that one is clearly fine.

The detach still constructs a new delegate instance, and the existing comment explains why that works: delegates compare equal by target and method. Changing how the type name is written doesn't affect that. The ordering comments also stay accurate. UnhandledException is hooked before the embedded loads, and Resolve is attached only after the libraries are stored. No other files need to change. The file should compile without warnings, and a startup smoke test should show that the embedded libraries still resolve, that Resolve is detached before PluginManager.LoadBaseLibrary, and that GetEntryAssembly still returns the host executable.